The namespace cleanup leaves many files with stale or unneeded using directives. They point at areas, excavator calibration, licence, DXF exchange and bitmap namespaces that these files no longer reference. The files should import only what they actually use, so that the dependencies stay clear and the build stays clean as namespaces keep moving.

This file still imports TorlaLin.DrawingClasses.UsefulMethods, TorlaLin.DrawingClasses.License, TorlaLin.Areas.Areas, TorlaLin.Excavator and TorlaLin.Forms.Settings.CalibrateExcavatorSettings. It also imports the four TorlaLin.Forms.Areas namespaces plus DXF_Exchange and TorlaLin.DXF_Exchange. As far as I can tell, none of its code resolves types through them any more. Keeping them implies dependencies the file doesn't have, and they could break the build if those namespaces are moved or dropped. I will delete them and keep Enums, GraphicClasses, NewGraphicClasses, Forms, MainMenu, Settings, Digging, the ZalriVia presentation import and the DirectX ones. The other files in this sweep get the same treatment, or get TorlaLin imports added where types now live there.

I am deleting rather than fully qualifying names because nothing in the file should need these namespaces. The risk is a type, such as an extension method from UsefulMethods, that silently depended on one of them. A clean compile of the project is the real check. It should fail to compile if any of these imports was still in use.